In the registry storage code that picks a registry value kind and converts the value to store, the type-pattern cases for float, uint, ulong, double, IntPtr and UIntPtr all bind their value to a variable named `value1`. The name reads like an accidental suffix, sits right next to the `value` being switched on, and makes the conversions harder to follow and review. Rename these bindings to something that says what they hold, so the switch reads clearly. Nothing should change in what gets written to the registry or how it is read back.

The switch over `value` assigns `registryValueKind` and `propValue` for each supported type. Several cases bind the matched value as `value1`: float is stored as its raw bits via `BitConverter.ToInt32`, uint is cast unchecked to int, ulong to long, double's bits go through `BitConverter.ToInt64`, and IntPtr and UIntPtr branch on `Size` to choose DWord or QWord. The name `value1` says nothing about the value and looks too much like `value`, which the long case and an earlier case use directly. That makes it easy to mix the two up when changing a conversion.

I am renaming every one of these bindings to `typedValue`. The name says the value has already been narrowed to the case's type. Each pattern variable is scoped to its own case section, so using the same name in all of them compiles without conflict and keeps the cases uniform. The other option the code suggests is to drop the binding and cast `value` inside each case, as the long case does with `long _`. That adds casts and unboxing noise to the float/double bit conversions and the IntPtr/UIntPtr size branches, so binding with a clear name is better there. I am leaving the long case and the case that assigns `value` directly as they are, because they don't need a typed variable.

This is purely a naming change. Every expression keeps its form and only the identifier differs, so the stored DWord/QWord kinds, the unchecked casts (for example uint.MaxValue stored as -1), and the `InvalidOperationException` messages for unexpected pointer sizes all stay exactly the same. No other code refers to these locals. Existing round-trip tests for float, uint, ulong, double, IntPtr and UIntPtr should pass unchanged. If coverage is thin, a test should store and read back boundary values such as uint.MaxValue, ulong.MaxValue, NaN and negative zero to confirm the bit-exact behaviour holds.